The QBank question list uses an outdated item type for questions when it filters mastery and tag events and when it saves progress and tags. Question progress and tags should be saved and synced under the same question item type the rest of the app uses, so the list stays consistent with other screens.

Right now the QBank view model filters mastery.Watch() and content.WatchTags() on ItemType.MBQuestion. SetQuestionProgress and TagQuestion also save through mastery.Save and content.SetTag with MBQuestion. Elsewhere in the app the item type names are being settled into one set. Session code already switches on ItemType.Question, and card code is moving from Card, CARD and Flashcard to FlashCard. This file should use ItemType.Question in all four places. That way events raised by other screens that save questions pass the filter. It also means saves from here are tagged the way the rest of the app expects. I only swap the enum member. The subscription chain, the ObserveOn(Schedulers.UI) hop and the sync handlers stay as they are.

The remaining MBQuestion uses across the project, and whether the member is dropped, still need a look. Otherwise the build could break, or a stale filter could go on quietly dropping events. A test should cover three things. It should save progress and a tag through this view model and check that the service receives ItemType.Question. It should raise a Question-typed event and check that the matching row updates. It should raise a card-typed event and check that nothing changes.